Each sequence event handler in this project compares e.SeqState against its own set of state names: seqStateStarting, seqStateActive and seqStateStopped here, and names like CIP_IDLE_STATE, eSeqIdle or STOPPED in the other handlers. The Sequence type is moving to one shared set of state names: a write-active state, a read-active state and an idle state. The handlers in this file should use those shared names and keep their current behaviour, so that every handler reads the same state vocabulary and can be checked against the others.

This file has three handlers that switch on e.SeqState. The first treats seqStateStarting and seqStateActive as one case that sets blnWriteActive. On seqStateStopped it acts only if blnWriteActive was set, so a stop with no earlier start is ignored. The other two handlers set blnReadActive on seqStateActive. On seqStateStopped they run the Adjust step once, guarded by blnReadActive being true and blnAdjustActive being false. The other two then call DOAction(Sequence.ActionDo) on their sequence object for every state except stopped, both in the normal path and in the catch block.

The Sequence type is being moved to the shared names WRITE_ACTIVE, READ_ACTIVE and IDLE. The other handlers in the project are switching from CIP_IDLE_STATE, eSeqIdle, STOPPED and similar names to the same three. The old names here probably stop existing, so this file has to follow. I am keeping this to a rename. Bringing these handlers' logic into line with the handlers that track separate write and read flags would be a larger change than the task asks for.

The first handler needs care. I map seqStateStarting to WRITE_ACTIVE and seqStateActive to READ_ACTIVE. Both cases still fall through to blnWriteActive = true, so this handler keeps treating either active state as "started". In the two Adjust handlers only seqStateActive was handled, so READ_ACTIVE is the sole case that sets blnReadActive. WRITE_ACTIVE falls outside their switch, the same as seqStateStarting did before, but it still counts as non-idle and still triggers DOAction. Every != seqStateStopped guard becomes != IDLE, in the try and catch paths alike. I am leaving the comment near objSequence alone. It says that block does nothing while the state is not stopped. That logic is not touched here and still needs its own look.

Beyond this file, the Sequence type must define WRITE_ACTIVE, READ_ACTIVE and IDLE. Any code that still uses the old names, including places that raise these events, has to be updated at the same time or it will probably stop compiling. I should search the whole solution for the old names before finishing. Places that compare SeqState values numerically or store them should also be checked, in case the underlying values changed along with the names.

A test should check these behaviours. An IDLE event with no earlier active state does nothing in any of the three handlers. In the first handler, WRITE_ACTIVE followed by IDLE and READ_ACTIVE followed by IDLE both run the stop branch. In the other two, READ_ACTIVE followed by IDLE runs Adjust once, and a second IDLE does not run it again. DOAction(Sequence.ActionDo) is called for WRITE_ACTIVE and READ_ACTIVE and not for IDLE, and the same rule holds when the handler throws.